The dashboard revenue chart groups deals by UTC calendar day rather than by the user's local day. Near midnight, a deal can land on the wrong date, and a deal created and updated on the same local day can be counted twice. Revenue per day should follow the user's timezone.

Today the snapshots built from each deal's CreatedAt and UpdatedAt are deduplicated with DistinctBy on (s.Date.Date, s.Deal.Id). They are then grouped by d.Date.Date, which is the UTC day. The conversion to local time happens only when formatting the label, through ffp.ConvertToLocalTime(g.Key, userTimezone). So the bucketing stays in UTC, and converting a midnight-UTC key can shift the label to the previous day. A deal created late in the evening locally and updated the next UTC morning is treated as two separate days, even though for the user it is one day.

I want to convert each timestamp with ffp.ConvertToLocalTime before taking .Date, in both the DistinctBy key and the GroupBy key. Then the key is already the local day and only needs formatting with userDateformat. A test should pin down a deal whose create and update times straddle UTC midnight but fall on one local day: it should appear once, under the correct local date. The range filters and activity dates are probably being aligned to UTC elsewhere, so those paths still need a look for consistency.